The VR gaze ray sees interactables through walls. When a player looks at scenery standing between their head and an interactable, such as a travel point behind a wall, that interactable is still targeted and can be triggered. Gaze targeting should be blocked by solid scenery.

Right now ShootControlRay in VRTargetingManager casts from head.position along head.forward with a mask of only the Interactables layer. Every other collider is invisible to the ray, so a wall between the player and a travel point never stops the hit. The fix is to let scenery block the ray. I can't use a mask of everything that isn't Interactables, because that would also hit triggers and UI layers I haven't thought about. Instead I add Default to the mask, then accept the hit only if the collider's gameObject.layer is Interactables. Any other first hit returns null. This keeps the documented behaviour that an object moved to Default is ignored, and it now also occludes. The comment needs to be rewritten to match.

One edge case: the layer check uses hitInfo.collider while the component lookup still uses hitInfo.transform. Those can differ when a child collider sits under a rigidbody, so that is worth a look. Scenery on other layers still won't block; it probably belongs on Default. The level test should place a wall collider in front of the first travel point, assert that gazing at it does not trigger travel, then disable the wall and travel normally.